The "create distribution file" dialog has no automated coverage of how it rejects bad input or how it handles an existing output file. Each validation path needs to be pinned down by tests. That covers an invalid path, a missing folder, an empty file name, no target, a missing or wrong-type collection or template, duplicate subject names, and a collection that references a missing file. For each of these, the dialog should show exactly one explanatory message and write nothing. An existing target should be replaced only after the user confirms. Without such tests, regressions in these user-facing refusals go unnoticed.

The dialog frmCreateDistributionFile takes three inputs: txtDistributionFile, txtGallery and txtTemplate. When btnOK is clicked, it runs a series of checks before building the .igb archive. The existing test class already has helpers. NewConfiguredAppFolder and NewSources set up a workspace, and Windows converts paths. Run captures the message boxes raised during an action and can answer them with a chosen button. Entries lists what ends up in the archive. What is missing is a systematic test of the refusal branches and of the overwrite confirmation.

I plan to use one table-driven test rather than a separate Fact per check. Each case sets the three text boxes, clicks OK, and asserts two things: exactly one message appeared and it starts with the expected Japanese text, and no out.igb appeared in the folder. Matching on StartsWith matters because some messages embed details. The missing-referenced-file message continues after "コレクションファイルから参照されているファイル(" with the path, and the duplicate-subject message includes the name "Same". The assertion's failure text puts the expected message next to the captured ones joined by "|", so a failing case identifies itself. Reusing one open form across cases also checks that a refusal leaves the dialog usable for the next attempt.

Two cases need fixtures the shared sources don't provide. twice.ecf lists the subject "Same" twice, and lost.ecf points at sub\lost.sbj, which doesn't exist. I write both into the sources folder directly. The other cases cover ordering. A path containing "|" must be caught as invalid characters before anything else. A nonexistent "missing" folder, a bare ".igb" with no file name, and an empty target each have their own message. For the gallery and template fields, I pair each nonexistent file with a file of the wrong type, report.igt given as a collection and gallery.ecf given as a template, so the existence check and the type check are exercised separately.

The second test covers overwriting. I create out.igb containing "old" and leave gallery and template empty. When OK is answered with Cancel on the "ファイルはすでに存在しています。" prompt, that prompt must be the only message and the file must still read "old". When it is confirmed through Run's default answer, I expect two messages, presumably the confirmation and a completion notice, though the exact second one is worth checking against the form. Afterwards the archive should contain ConfigData/definition.mdb. That proves an overwrite actually happened and the old contents were replaced.

If the form's current ordering or message wording differs from these expectations, the form needs adjusting so that each check produces a single message and returns before writing. Its flow still needs a look to confirm nothing is created before validation finishes.